Several test classes each keep their own private copies of the same helpers: finding a control by name, clicking a colour patch the way the mouse does, and reading a number from a text box. The atlas tests have their own versions, which drift from the others in small ways. I want the atlas tests to use the shared versions instead, so a fix to one helper reaches every test class and all of them behave the same way.

AtlasJobsTests defines three private helpers. Find casts the single match from Controls.Find. ClickPatch invokes Control.OnClick through reflection, pumps messages, and returns the new frmColor or Nothing. Num reads a TextBox with CDbl, so it depends on the current culture. PigmentPrintingJobsTests and MonitorJobsTests carry near-identical copies. The pigment ClickPatch asserts that exactly one window opened, while the atlas one quietly returns Nothing, so the copies no longer agree. StartPath is already a Friend module that every test class reaches, so it is the natural home. I am moving Find, Num, Field, Raise, Scroll, ClickPatch and the rest there, and deleting the local copies, along with the System.Reflection import this file no longer needs.

The shared versions differ in ways the atlas tests have to absorb. Find takes the first control of type T instead of requiring a single match. Num accepts any control, drops a trailing ° and parses with the invariant culture, so I still need to confirm the atlas text boxes format their numbers that way. ClickPatch now takes the control rather than a form and a name. The atlas call sites probably need to become ClickPatch(Find(Of PictureBox)(frm, name)), and any test that expects Nothing when no window opens should keep that meaning. The tests themselves are what pin this down: they should pass unchanged in intent, including whatever checks they make that a click opens no window.